In the inspection editor, a number row's numpad has a "Show Slider" item that opens a floating slider. When the editor is closed with OK or Cancel, the numpad goes away but the slider stays on screen, left behind with no editor. The slider should go with the numpad on both OK and Cancel. When the editor is opened again, "Show Slider" should still work and show exactly one slider, not stack a new one next to a leftover.

When the editor closes, the handler that runs on OK and Cancel takes `m_editLock`, clears it, and calls `m_numPad.Hide()` if there is a numpad. Nothing touches the trackbar. The numeric-entry helper owns both forms (`m_numPad` and `m_trackbar`), and the editor only knows about the numpad. So the slider outlives the close. It probably also piles up across sessions, because each "Show Slider" goes through the helper and may make a new trackbar form.

I could hide the trackbar next to the numpad in the editor, but the editor has no direct handle on it, and hiding keeps a stale form alive. I would rather give the helper a `Close()` that closes whichever of the numpad and trackbar exist, each checked for null since either may never have been opened. The editor's close path then calls `m_numericEntry.Close()` in place of hiding the numpad. Closing is reasonable here because the helper already seems built to replace forms: `Replace` returns early for a disposed `before`, so a closed form should not trip up the next Show, which makes fresh ones. I still need to check that the helper's show path really recreates a numpad and trackbar that were closed rather than reusing disposed ones.

The test should open the editor on an inspection with a numeric row ("Offset Center X" on a pattern-difference registration) and focus that row. It then reads the numpad from `m_numPad` and clicks its first context-menu item. It asserts exactly one visible `FormFloatingTrackbar`, then clicks the close button. After that, the numpad must not be visible and no trackbar may be visible. Running this once for `m_btnOK` and once for `m_btnCancel` on the same editor covers both close paths and the reopen case. The second pass must again find exactly one slider.